The level test reads the exported level bytes from a hard-coded Windows drive path, so it fails on Linux. There, LevelEditor's export becomes a single file in the working folder whose name is that Windows path. The test should find and read that file instead.

Today the test loads scene 0 and waits for LevelEditor to export. It then calls File.ReadAllBytes on a literal path under the Q drive, built from the level name plus ".bytes". On Linux, backslashes are not separators. So when LevelEditor writes to that Windows-style path, it probably produces one file in the current directory with the whole path as its literal name. The hard-coded read then finds nothing.

I don't want to make LevelEditor path-aware in this change. I also don't want to guess at the drive prefix. So I list the files in "." and pick the one whose name ends with the backslash-separated Assets\Resources\LevelData\ segment plus name and ".bytes". Single() both checks and enforces that exactly one such file exists. A leftover export from an earlier run or a duplicate would fail loudly rather than be read silently. The rest of the test stays the same: it parses with LevelData.CreateLevelData and asserts the camera looks straight down.